The recent files list comes back in reverse order after restarting the application. The file used most recently before closing ends up at the bottom instead of the top. The saved order should be restored exactly, so the list stays useful across sessions.

ReadRecentFilesFromApplicationSettings reads the Count value from the section, then walks the entries from index 0 upward. It calls AddRecentFile on each entry that is not skipped, and AddRecentFile pushes the entry to the top. The existing comment admits the result: the list comes back reversed. Entry 0 is probably the most recent one when saving, so it ends up last. The simplest fix is to read from count - 1 down to 0, so the last saved entry is pushed first and entry 0 lands on top. I prefer this over reversing the list after loading, or adding an insertion mode to AddRecentFile, because it keeps the one shared add path.

The skip rules stay as they are. An index at or past MaxRecentFileCount is still ignored, and so is an empty or null path. Going downward, the out-of-range indices are now met first and skipped, which has the same effect. I update the comment to match. If AddRecentFile moves a duplicate to the top, duplicates now resolve toward the lower index, which seems right. It is still worth checking how the saving side numbers its entries. A test should save a list, load it, and check the order is identical. It should also cover a gap from an empty entry and a Count larger than MaxRecentFileCount.